When a queue-order query comes back empty, the order view keeps showing stale queue-order data for that symbol. The response handler also stays subscribed after the final response. Empty final responses should clear the display and unsubscribe, as non-empty final responses already do.

The lambda subscribed to AppProxyHandler.Instance.RspManageQueueOrder handles three query flows: one before Wf_CrtQueueOrder_Query with actType 1, then Wf_CrtQueueOrder_Query with actType 1, and Wf_Opt_QueueOrder_Query with actType 2. In each, the existing branch does its work when the response carries data, and that branch is probably where `dlg` gets detached and `orderView` refreshed once `IsLast` arrives. When a final response has no data, nothing happens. The view keeps the previous queue-order text and the handler keeps listening, so later responses for other requests may still reach this closure.

In each of the three flows I'll add an `else if (qrsp.IsLast)` branch. It unsubscribes `dlg` and calls `orderView?.UpdateQueueOrder(SysCode, "")` to clear the display, with the null-conditional guarding a view that is already gone. I'm keeping this per branch rather than hoisting one unsubscribe above them, because the branches key on different flow and actType pairs and shouldn't detach on responses meant for other flows. Tests should cover an empty final response in each flow clearing the view and removing the handler, and an empty non-final response leaving both untouched.